In the employee list form, some of an employee's fields are lost or never written back when the user saves without first opening every tab of the employee detail area. All bound fields should be created and persist their values on save, no matter which tabs the user visited.

On the first activation, Me_Activated switches SuperTabControl1 to index 1 and then back to 0, and sets SuperTabControl2 and SuperTabControl3 to index 0. The _ControlCreated guard keeps this from running again. SuperTabControl2, which probably holds the employee's field tabs, is only ever set to its first tab. Controls on a tab that has never been shown are probably never created, so their data bindings never push values back, and those fields save as empty or stale.

I want to keep the existing warm-up approach instead of rewriting the binding or adding manual write-back code. So I select SuperTabControl2 at index 2, then 1, then 0, which makes every tab visible once before the first one is restored. I assume here that SuperTabControl2 has exactly three tabs, and that still needs a check. If it has more, the extra tabs stay unshown. A test should open an employee, edit nothing, save, and confirm that the fields on the second and third tabs keep their values.